Before print and upload, the chart list flags charts using the service's validation rules, but the flag ignores each chart's actual data. Any field with a red-on-fail rule marks every chart red, even charts that satisfy it. Each chart should be marked only for the rules its own stored data fails, so that complete charts are not wrongly flagged as incomplete.

In DataHighlighValidationStatusForChart, the isHighlight function sets isMatch to true once, before looping over a field's validationActions, and never recomputes it. As a result, the first action with OnFail "r" always returns 2 (red), and neither the data tables nor the chart is ever consulted. I need to evaluate each action against this chart's data. ValidationController.ValidateActionForField already implements the rule logic over a dictionary of TableRow keyed by table name. Rather than duplicate that logic, I will change it from private to internal and reuse it, so the chart list and the validation screen cannot drift apart.

To feed it, I will turn each DataTable into a TableRow for this chart. The row is selected by PRID = chart.ChartId when the table has a PRID column, otherwise by PTID = chart.PTID. If neither column exists or no row matches, the TableRow gets null values, which lets "is not null" style rules fail correctly. The dictionary is case-insensitive on table name. isMatch is then the negation of the validation result. A test should seed two charts, add a required HPI rule on PR_MAIN with ON_FAIL 'r', and assert that the chart with an HPI gets 0 and the one without gets 2.